In the main window's project tree, there is no way to rename a device. The device tree elsewhere already offers a rename, which writes the new name to the device. The project tree has no context menu, so users cannot reach that rename from the main program. Right-clicking a device should offer Rename, and it should act on the device under the mouse. Once the name is written, the device's text in the tree should update. For example, "Drive (Simulated drive)" becomes "Axis 7 (Simulated drive)" without reloading the project.

Today ProjectTreeView is a plain TreeView that acts as the navigator's navigation control. It rebuilds itself through Reload when project elements are added or removed, and it fires DisplayTextsChanged afterwards. It has no ContextMenuStrip at all. It also does not listen for a device's name changing, so even a rename done elsewhere would leave the node's text stale until the next reload.

The device tree already has a RenameCommand with CanExecute and Execute, and it works off the navigator's selection. I'd rather reuse it than write a second rename path, and it needs no parameter, so null will do. Because the tree's selection is the program's selection, the command sees whatever node is selected. WinForms does not select a node on right-click, though. So on a right MouseDown I set SelectedNode to GetNodeAt at the location, keeping the current selection when the click lands on empty space. That way the menu acts on the clicked device. The menu item gets the Name "rename" so the test can find it. Its Enabled state is refreshed from CanExecute in the Opening event, so folders or an empty selection leave it disabled.

For the text update, I subscribe to IDeviceManager.DeviceDisplayNameChanged. I only refresh the one node, found with FindNode and GetDisplayText, and fire DisplayTextsChanged, rather than reloading the whole tree, which would lose expansion and selection. The event can probably come from the identification's thread, so ShowDisplayText checks InvokeRequired and marshals with BeginInvoke. If the device has no node, nothing happens.

Outside this file, the test helper that adds an online device is split out so it takes a connection path. A new session method opens the tree's context menu, clicks "rename", answers the dialog, and reads the name parameter back from the device. The test should pin down three values for each of the drive, the i500 and the c550: the text before, the text after, and the name read back. The drive stores its name differently from the i500 and the c550, so covering all three matters.